In the comment-label rename routine, the calls that open the SQL Server connection and run the rename procedure leave their error-handling and quoting behaviour implicit. A reader cannot tell whether a failure shows a dialog, ends the program, or how QUOTED_IDENTIFIER is set. We want these calls, like the rest of the data-access layer being brought in line, to state that behaviour explicitly at the call site, with the routine's runtime behaviour unchanged.

The routine first resets bCodeRenommeOk to false. It then opens the GI base through OuvrirBaseSqlServerADO with the argument block, 3 and EnumBaseOpened.BaseGI. It asks for a last confirmation, builds an EXECUTE statement from the original comment type, the destination folder record number and the original comment record number, runs it with ExecuteRequeteSqlSvrADO on strTbaSql, and closes the connection. Both library calls rely on trailing parameters the caller never supplies. So the dialog, end-of-program and QUOTED_IDENTIFIER behaviour is decided entirely inside the library.

I'll pass EnumAffDialogException.Yes and EnumEndPrgException.No to the open call. I'll pass the same two plus EnumQUOTED_IDENTIFIER.No to the execute call. I choose these values to keep what the routine does now: show the error and let the program continue. I still need to check them against the library's current defaults, so that this stays a pure clarification and not a silent change in behaviour. I'm fully qualifying the enums to avoid ambiguity with same-named types in other namespaces. The same kind of edit is going into other data-access files, for example explicit false arguments to szRenvChaineSQL and SetBackColorToColumnGrid, so this file follows that pattern. It does not take another approach.

Nothing else in the routine changes: the reset, the confirmation gate, the SQL text and the close all stay as they are. A test should confirm the SQL string is identical and that a failing open or execute still shows the dialog without ending the program. It should also check the rename still leaves bCodeRenommeOk false on every early exit.